The Ebx class definitions pass an explicit (Type)null cast in every EbxFieldMeta attribute that has no element type. The cast is noise. It makes the generated SDK files harder to read and diff. Make these attributes read cleanly with a plain null, and keep behaviour the same.

Every field in these Sdk.Ebx classes carries an EbxFieldMeta attribute. Where a field has no referenced type, such as the uint ShapeNameHash and float WeightValue in CraniumShapeBlendPair, the third argument is written as (Type)null. Fields with a real type use typeof(...). The cast matters only if a null literal would be ambiguous between constructor overloads. That is probably not the case here, because the other arguments (two ints, a bool, an int) pin the overload. I still need to confirm that the EbxFieldMeta constructors have no competing signature at that position.

So I am dropping the cast to a bare null across all affected classes, not only this one. That covers the enum, CString, PointerRef, list and embedded-struct (type code 32) fields in the Cranium classes, and further files beyond those. Hashes, offsets, type codes and field indices stay exactly as they are. A check should confirm that the project still compiles and that reflection returns the same metadata for each field, with a null type where there was one before.